On a vault where watermark definitions have never been saved, reading them returns an empty list. The admin page then has nothing to act on. When an administrator picks lifecycle watermarks on a fresh vault, no per-state definitions exist to switch on. The fix is to report the server's defaults until something is saved. Those defaults are an inactive property watermark, an inactive free-text watermark, and one for each lifecycle state with blank text, so the state's name is shown.

Today GetAllWatermarkDefinitions reads the WatermarkDefinitionsOption vault option. If that option is null or empty, it returns an empty list. Otherwise it deserializes the stored list with s_watermarkSerializer. So on a new vault the admin page, and anything else that edits definitions by kind and state, has nothing to find. Choosing "Lifecycle" cannot turn on a definition for, say, a Draft state, because none exists. An empty list misstates what the server actually does, which is to use built-in defaults. I'll return those defaults instead. The list holds a Property entry and a FreeText entry, both with StateId 0. It also holds a CustomText entry for each lifecycle state from LifecycleStates(connection), keyed by the state's Id. Every entry uses the same look: empty text, Arial, full alpha, mid-grey, medium size, diagonal position. I leave Active at its default. I'm assuming that is false, but I should check WatermarkingParameter to be sure. A small private factory keeps the defaults in one place.

Stored data is still deserialized exactly as before. The defaults are built on each read and never written back, so saving keeps its current behaviour. I still need to confirm that the saving path replaces entries by kind and state correctly when it starts from these defaults. A UI test should create a lifecycle with a Draft state on a fresh vault and select the Lifecycle choice. It should then assert that Draft's definition is saved active and the FreeText one stays inactive.